Adding a project to the open Visual Studio solution from the MDA tooling fails when the project isn't already there. The check for an existing project errors out instead of reporting it as absent. Opening a generated file also fails because the editor window is looked up by the wrong name. Both operations should work reliably so the tooling can drive Visual Studio without breaking.

The add-project routine takes the file name from AssemblyPath and checks `DTE.Solution.Projects.Item(projectFile) == null`. In the EnvDTE automation model, `Item` on a collection probably throws when the key is missing rather than returning null. That means the null test never gets a chance, and adding a new project blows up exactly when it is needed. I'll iterate `DTE.Solution.Projects` and compare `Path.GetFileName(p.FullName)` against the file name case-insensitively, since Windows paths are case-insensitive. Wrapping `Item` in a try/catch would also work, but using exceptions for a normal "not found" result is clumsy. I'm putting the loop in a small private helper so the caller still reads as one condition. Solution folders or unloaded projects may have an empty FullName. `GetFileName` handles that without trouble; they simply won't match.

In OpenFile, `DTE.Windows.Item(FileName + ".cs")` appends an extension, but the hierarchy item just selected is already named FileName. Callers probably pass the full file name, so the window lookup should use FileName directly. A test should confirm that adding a missing project succeeds, that adding an existing one is skipped, and that opening a file activates the right window.